Every repository's HandleSqlException compares SQL error numbers and states against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. Readers can't tell what these values mean, and copies could drift apart. The repositories should name these codes in one shared place.

Right now HandleSqlException checks ex.Number == 50000 to spot an error raised by a stored procedure. It then switches on ex.State. State 1 splits the first message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated in many repository classes, and nothing in the code says what they stand for. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every HandleSqlException should use them, whether it is written as a switch or as a chain of if statements.

The case labels need compile-time constants, so these have to be const, not static readonly. Their values must stay exactly 50000, 1 and 2 so that behaviour does not change. That includes the existing weak spots, such as a message with no colon throwing IndexOutOfRangeException. I should search the whole project for any remaining literal 50000. A test should check that a state 1 error still maps to the right property and message, and that state 2 still throws a concurrency exception.